The screen manager's constant for the screen type prefix is called an "assembly name", but it holds a namespace prefix. Readers may think screens are loaded from a separate assembly. The naming should say what the value really is, with no change in behaviour.

The screen manager keeps a constant, ScreensAssemblyName, set to "TheGame.Core.Screens.". When a screen has not been loaded before, the manager adds the screen name to this prefix and passes the result to Type.GetType. It then creates the screen with Activator.CreateInstance, calls LoadContent, and caches it in previouslyLoadedScreens. The value is a dotted namespace prefix, not an assembly name. Type.GetType with a bare type name only searches the calling assembly and mscorlib, so the current name suggests a mechanism that is not in play. I am renaming the constant to ScreensNamespace and keeping its value exactly as it is.

This is part of a wider naming cleanup, alongside Initializing becoming Initialize and the clearer local names in Star and Character. The constant is private, so the only places to update are its declaration and its single use in the lookup. Screen resolution does not change. A quick check that each screen name still resolves to a non-null type is enough to confirm it.